In Stage3Script, each colour's label phase fires as soon as that colour's tagged objects are gone, regardless of whether earlier colours are done. A colour cleared early, or absent from the scene, jumps the rack ahead out of sequence. Phases should advance strictly in order, each waiting for the one before it.

Right now `Update` runs four independent checks. Each one only asks whether `FindGameObjectsWithTag` returns nothing for its colour and whether its own flag (`Second`, `Third`, `Forth`) is still 0. An empty search counts as cleared. So a colour that the player finishes early, or one with no objects at all, sets its flag, its `is…` state and `waitToPlay` right away. That skips over phases that have not happened yet. The fix is to gate each later check on the previous flag being 1: Green on `First`, Red on `Second`, Yellow on `Third`. This keeps the existing flags and adds no new state. The same pattern is being applied to the sibling stage scripts, including Stage8, which has a fifth check. Stage11A also resets `isSecond`, so I should probably check whether this script needs that too.

One edge case: the checks still run top to bottom in the same frame. If several colours are already empty, the chain still cascades within one `Update`, and `waitToPlay` still starts once per phase. A test should confirm two things. Clearing Red before Green leaves `Third` at 0. Clearing Green afterwards then fires Green and Red in order.